The ProjectWise helper code is hard to read and maintain. Document lookups pass bare numbers such as 21 and 1 to the property getters, so a reader cannot tell which property is being read without the API documentation. Several variables have misleading or throwaway names: a "success" flag that actually holds a document count, a "folder id" that is really a count of matches, and a caught exception named `s`. There is also an unused local variable. I want this code to read clearly, with no change in behaviour, so future fixes in the sync, check-out and delete paths are less error-prone.

This file wraps ProjectWise calls for creating folders, checking documents in and out, deleting documents and checking whether a document or folder still exists. Whenever it scans a folder's document list, it calls `aaApi_GetDocumentStringProperty(21, index)` to get the file name and `aaApi_GetDocumentNumericProperty(1, index)` to get the document ID. Nothing at the call site says that 21 is the versioned file name and 1 is the document number. The same pattern appears in the already-exists check during upload, in a second similar loop, and in the delete-by-filename loop. It is also repeated in the view-model code that finds SetUpInfo.xml and SyncLog.txt, so it needs fixing in one consistent way across the project.

The fix I want is named enum members in the wrappers namespace, `WSDM_VERSIONED_FILE_NAME` and `DM_DOCNUM`, cast to int at each call. These names follow the ProjectWise SDK's own property identifiers, so anyone checking the API reference can match them directly. I prefer an enum to scattered private constants because the property IDs belong with the P/Invoke wrappers, and every caller in other files can share them. I am leaving the wrapper signatures typed as int, which is why the casts are needed. The deleted-flag check that passes 18 stays as it is for now. It probably deserves the same treatment later, but I am keeping this pass to the two properties used to identify files.

The variable renames follow what the API actually returns. `aaApi_SelectDocument` returns how many documents matched, with 0 meaning the document is gone and -1 meaning the call failed. Calling that result `docsuccess` invites someone to treat it as a boolean, so I am renaming it to `numDocs`. In the same way, `aaApi_SelectProject` returns a count, and the code tests it against 1, so `folderselectid` becomes `numFolders`. The catch variable `s` in the folder-creation method becomes `ex`, and the message text it builds stays identical. In the upload routine, `ws_path` is computed from `Path.GetDirectoryName(PWPath)` and, as far as I can tell, never read. I will confirm there is no later use in that method before dropping it.

The main risk is silently changing behaviour. The enum values must be exactly 21 and 1, or file matching and the document IDs passed to `aaApi_CheckOutDocument`, `aaApi_CopyOutDocument` and `aaApi_DeleteDocument` would point at the wrong thing. Because the renames are local variables, no callers are affected. The comparisons `== 0`, `== -1` and `== 1` must stay exactly as they are.

Alongside this, I am tidying similar names elsewhere. `newLine` becomes `syncDataLocation` when parsing the sync file, and `_flag` becomes `_logFound`. Spellings are corrected: `TabAvailibleVersions` becomes `TabAvailableVersions`, including its `OnPropertyChanged` string, and `ForthVersionNum` becomes `FourthVersionNum`. Those property renames are public, so XAML bindings and any other references need a search to catch every use, because a missed binding fails silently at runtime.

For tests, I would pin the enum's numeric values to 21 and 1 so nobody can reorder them by accident. I would also run the existing paths against a datasource to confirm behaviour is unchanged: uploading over an existing file still detects the name match and checks out the right document, delete-by-filename removes the matching document, and the existence checks still report deleted documents (0), API failures (-1) and found folders (1) the same way as before.